There is a confusing overload pair in this model class: a parameterless method returns which host family file type to use, but it shares its name with the method that actually loads the host family. This makes the call site hard to read. It should be renamed so each name says what it does, with no change in behaviour.

Right now `GetHostFamily()` with no arguments just returns `FamilyFileType.ThreePositionHost`, going through a local variable first. A different `GetHostFamily(revitVersion, ...)` loads or finds the family in the document. The call site ends up as `GetHostFamily(revitVersion, GetHostFamily())`, which reads as if the method calls itself. Nothing is broken. The problem is that one name covers two jobs. I'll rename the parameterless method to `GetHostFamilyFileType` and have it return the enum value directly, since the temporary variable adds nothing.

I'm keeping it as a method rather than inlining the enum at the call site. It marks the one place where the host type is chosen, and that could later depend on settings. Before renaming, I need to search the project for any other callers of the parameterless overload, since the compiler will only flag them at build time. The behaviour stays the same, so existing tests of the host-family loading path should still pass unchanged. A small test could check that the file-type method still returns ThreePositionHost.